Now that datatable properties such as the pathfinding rule's DefaultCost have non-public setters, loading them fails for impassable tiles, whose cost is written as "INF". Float attributes should load exactly as the XML serializer reads them, so infinite costs survive.

Attributes whose properties the serializer cannot set come back through the unknown-attribute handler. When Database<T>.IsUnsettableAttribute matches the property and the attribute name matches, the handler assigns the value by reflection. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with InvariantCulture. That path follows .NET number parsing, not XML schema rules, so it rejects "INF", which the serializer itself accepts. Once DefaultCost gets a private setter, any datatable entry with an infinite cost probably throws during load, or loads wrong.

For float properties only, I'll use XmlConvert.ToSingle. It reads INF, -INF and NaN the same way XmlSerializer does, so a public setter and a private one give the same value. Enums and all other types stay on their current paths. A double property would still go through ChangeType, so that is worth a check. A test should load a rule with DefaultCost="INF" and expect positive infinity, and confirm that an ordinary decimal like "1.5" still parses.